In the Throw adventure, a player who uses every retry and then clears the last level loses the completion bonus and does not get the normal final result screen, as if they had lost. A win should always pay the pearls plus the end bonus and show the result.

At FINAL_RESULT, both the drawing code and the payout code branch only on m_NbRetry < NB_MAX_RETRY. That state is reached either after all levels are done or after a loss with no retries left, so a winning run with retries exhausted is treated like that loss: BONUS_END is skipped and DrawFinalResult is not chosen. I'll make both checks accept m_Won or retries remaining, rather than resetting the retry count on a win, which would blur what m_NbRetry means. m_Won probably needs a check that it is set when the last level clears. The restart path calls InitCoconut before m_IdCurrentThrow is zeroed, so after a retry the coconut is probably set up with the previous throw index. I'll move the call after the reset.

The test host likely has no m_GlobalData, so I'll guard AddDiamond behind a null check so the end-of-run path can be exercised. The test should become a theory with 0 and 3 retries. Each retry makes three weak throws, waits, and answers "Yes". The test then plays the three levels and checks that the final pearls include the completion bonus in both cases.